If communication is stopped while the wrapper is still retrying to reach the gateway, a later call to StartCommunication does not connect again, so a stop followed by a start leaves the device silent. Stop and start should work in any order, including during a pending retry, so that a start after any stop makes a fresh connection attempt. The wrapper should also report a lost or absent gateway as `GatewayStatus.Disconnected`, the status value it now uses.

In StopCommunication I first clear gatewayShouldConnect so a status change raised while stopping does not schedule another retry. If a start task is pending, I cancel its cancellation token source and destroy the gateway. But gatewayStartTask itself stays set. StartCommunication probably treats a non-null gatewayStartTask as "already starting", so after a stop during a retry the next start quietly does nothing; I still need to confirm that check. The smallest fix is to null gatewayStartTask in that same locked branch, right after cancelling, because the retry is over at that point. I keep it inside gatewayLock so it cannot race the status handler, which also takes that lock before destroying the gateway and deciding whether to retry. A test should stop while a retry is pending, start again and expect a new connection attempt. It should also check that no retry starts after a plain stop.

The status value for "no gateway" is renamed to Disconnected. That affects the property's documentation, the comment in StopCommunication, the check in gateway_GatewayStatusChanged that destroys the gateway and may schedule a retry, and DestroyGateway, which sets GatewayStatus. The enum definition probably lives elsewhere and must carry the new name, and any other users of the old name need a look.